The story scene is built with every pause-menu panel and the fullscreen portrait image active. The real scene does not start that way. The controls, options and story-mode panels, the quit confirmation and the fullscreen image should start hidden, so that tests of the pause menu and portraits run against the state players actually get.

Today StoryScene builds the pause menu by creating one GameObject per panel name, parenting it to the canvas and registering it on PauseMenuManager through EngineHost.Set. New GameObjects are active by default, so every panel starts visible. That includes "controlsPanel", "optionsPanel", "storyModePanel" and the "destructiveAction" confirmation. The portraits' "FullscreenImage" also stays active; it only gets a CanvasGroup with alpha 0. Tests that check which panel is showing after OptionsButtonSelect, ReturnButtonSelect or QuitNoSelect, or that expect the fullscreen image to be turned on, would start from a state the real scene never has.

I'll set each panel's active state right after creating it. Only those four names start inactive, and everything else, such as mainPanel, titleTextObj and quitButton, stays active. I'll also deactivate the fullscreen image once its CanvasGroup is added. Alpha 0 alone isn't enough, because code that checks activeSelf would still see it as shown. Tests should pin down these starting states and the panel switching that depends on them. The portrait code probably activates the image itself before fading it in, but that still needs a check.